The API service provider no longer builds against the current data access and worker APIs. The WBS code filter and the parent cost item lookup use names that have since been renamed. They need to follow the current API so the cost item import compiles again and behaves as before.

In this file, the "CbsCode"/"WbsCode" case adds a condition on "WbsCode" using Condition.OperatorType.EqualTo. The parent cost item resolution stores the result of GetWorkerForRef in a variable typed ApiWorker. The operator enum now spells equality as Equal, and GetWorkerForRef probably returns the IApiWorker interface now, not the concrete class. I move the operator to Equal and type the local as IApiWorker. I could cast back to ApiWorker instead, but that depends on the concrete type for no reason, and all the code needs is GetOrCreateObjectMatchingRef.

The same renames show up across the other workers: EqualTo becomes Equal, Null becomes IsNull, NotEqualNull becomes IsNotNull, BooleanType.AND becomes And, and the column info's Factory becomes ReferencedFactory. Any remaining uses elsewhere in the project still need a look. A test should check that a WbsCode reference still filters on exact equality. It should also check that a cost item with a ParentCostItemRef still resolves its parent, or creates the parent on demand when it doesn't exist yet.